The Pitch helpers misspell "octave" as "octurve" in NumKeysInOcturve, ToOcturve, ToKeyInOcturve4, ToUpperOcturve and ToLowerOcturve, and in the comment on NumKeys. These names are used across chord detection, key detection, editors and transposition. They read wrong and are awkward to search for. Every caller should use the correct spelling, and behaviour should stay exactly the same.

In ChordDetector, the loop over allNotes adds octave doublings to chordMatch and basicChordMatch. A note joins when its Key modulo Pitch.NumKeysInOcturve equals that of a note already in the list, and it is not already there. The logic is fine. Only the constant's name is misspelled. I am renaming the constants and methods on Pitch rather than keeping the old names as aliases. Aliases would leave two spellings in circulation, and because the old names are public members, the compiler already flags every caller I miss. Here I only swap in NumKeysInOctave on both comparisons. The condition, including the !Contains guard, stays as it is.

Besides this file, the callers to update include KeyDetection, ChordSuggestioner, ChordSearch, ChromaticNoteVerifier, the octave-shift code, and both drawing routines. Anything reflecting on these names, such as serialized settings, probably needs a check too. The value is still 12, so no result should change. A test should show that 60 and 72 are still added as the same pitch class in both lists, and that a note already present is not added twice.